The integer parameter index constants in the marking parameter class have misspelled names. The mark-finish and marking-output group (indices 40 through 46) uses "MAEK" where "MARK" is meant. The flag at index 63, whose comment says it controls running a bat file, is spelled "BAR". These misspellings make the code harder to search and read, and anyone looking for "MARK" or "BAT" misses them. Please correct the spellings so the names match their meaning. Index values, property names and runtime behaviour must stay exactly as they are.

The class keeps its integer settings in an array, m_pParamI, indexed by private const ints. Indices 40 through 46 cover the mark-finish output signal, its low-level-valid flag, pulse time and delay, the marking output and its low-level-valid flag, and the mark start delay. All seven constants are spelled PARAM_INT_MAEK... instead of PARAM_INT_MARK... Index 63 is named PARAM_INT_ENEXEBARFILE, but its comment says it decides whether to execute a bat file, so "BAR" is a typo for "BAT". Nearby names such as PARAM_INT_MARKSTARTPORTLOWVALID already use the correct spelling, so the misspelled ones stand out and break searches for the mark-related parameters.

This is a pure naming fix. I rename the eight constants and keep every numeric value: 40 to 46 stay on the same parameters, and 63 stays on the bat flag. Those indices are probably tied to how the parameter array is stored or exchanged, so changing them would shift saved data. The public properties that wrap these slots also keep their names and behaviour: MarkFinishOutput, MarkFinishOutputLowValid, MarkFinishPulseTime, MarkFinishDelayTime, MarkingOutput, MarkingOutputLowValid and MarkStartDelayTime. So do the bool getter and setter that reads index 63, whose getter returns false when the stored value is 0 and whose setter stores 1 or 0. Only the identifiers inside their accessors change.

I considered adding correctly spelled aliases and keeping the old names, but that seems wrong here. The constants are private, so no code outside this class can refer to them, and two names for one slot would only add confusion. A straight rename is enough.

I also considered the comments on these lines. The Chinese comments already describe the intent correctly, so they stay as they are. One comment ends in trailing whitespace, which I leave alone to keep the change focused.

Every use of the old names has to move with the constants: the seven properties for 40 to 46 and the bat-file property's getter and setter for 63. If I miss one, the build fails with an unknown identifier, so the compiler catches any omission. No reference can silently end up on the wrong index. I still search the file for any remaining "MAEK" or "EXEBAR" text, in case something like a serialization routine indexes the array by these constants. Since they are private, nothing outside the class can be affected.

The build is the main check. Beyond that, a test should confirm that each of the eight properties still reads and writes the same array slot as before. Setting MarkFinishOutput, MarkFinishPulseTime, MarkFinishDelayTime, MarkingOutput and MarkStartDelayTime should change only slots 40, 42, 43, 44 and 46. Toggling the low-level-valid bools should store 1 or 0 in 41 and 45, and the bat flag should store 1 or 0 in 63. A round trip through any existing save and load path should give identical values before and after the rename.